Bars drawn by Bar and by the other gallery that places a bar in a point's slot "the way a Bar does" are meant to line up. Today each gallery works out the slot's left edge and width with its own copy of the same arithmetic. Side-by-side series, reversed axes and margin rounding must give the same result in both, or the bars visibly drift apart. I want both galleries to place a point's bar identically, and to stay identical whenever the slot rules change.

In Bar's IGalleryType.Paint, the start of the bar is computed inline. x1 is m_xyIndex plus m_xSign times half the spare room, (m_xyDist - m_xyWidth + 1)/2. When m_nSideBySide is above one, the series' own sub-slot is cut out with AdornmentPainter.MulDiv. The width is the gap between the offsets for m_nSide and m_nSide + 1, so neighbours share edges without rounding gaps. Otherwise the width is Math.Max(m_xyWidth / m_nSideBySide, 1). The other gallery repeats all of this with local names sign, x, next and width. Its single-series branch is written differently: Math.Max(m_xyWidth, 1), with no division. That only agrees with Bar when m_nSideBySide is 1 there. m_nSideBySide is probably never below 1, but I want to check that before I treat the two as the same. The copies can already diverge, and any later fix to one will silently miss the other.

I'll move the calculation into a single internal static helper on Bar, GetSlot. It takes the PaintMarkBase, returns the left edge, and gives back the width through an out parameter. Bar's Paint then keeps only iWidth, x1 and yValue, and drops its i1 temporary. The other gallery calls Bar.GetSlot and derives its centre as x + m_xSign * width / 2, as before. It no longer needs its own sign local. I'm putting the helper on Bar rather than in AdornmentPainter or a new shared class because the slot is Bar's layout by definition. The other gallery's comment already says it copies Bar. Keeping the explanatory comments with the moved code preserves the worked example and the note on why the MulDiv difference is used. An instance method or an interface member would be overkill, since the helper needs nothing but pmb.

Bar's own output must stay exactly the same, because the arithmetic moves over unchanged. The other gallery now uses the m_nSideBySide division in its single-series case. That is what I want for consistency, and it matches the old result as long as m_nSideBySide is 1 there. The negative m_xSign path matters in both branches. Math.Abs keeps the side-by-side width positive while x1 steps leftwards. The Max(…, 1) keeps a one-pixel bar when m_xyWidth is very small.

A test should take a spread of inputs: m_xyIndex, m_xyDist and m_xyWidth values, including odd differences, m_nSideBySide of 1 and several larger counts, every m_nSide, and m_xSign of both +1 and -1. For each, it should assert that GetSlot returns the same edge and width as the former inline formula. It should also check that side-by-side neighbours abut exactly, and that the width never drops below 1 for a lone series. A rendering check that the other gallery's centre falls in the middle of the matching Bar slot would catch future drift.